The Job 4 autopilot test only checks that, with AUTO RETURN on, the abandoned aircraft is steered onto the approach nearest the 4x4. Nothing checks that it then actually lands. The test should follow the aircraft to a full stop on the runway and confirm it touches down in a sensible place. Otherwise a broken landing phase after AUTO RETURN would go unnoticed.

Right now the test stops once the AI has left the landing path (IsLandingPath is false) and sits within 30 m laterally of the runway centreline in the runway's local frame. The comment even says it "then lands it as LAND NEAR does", but nothing asserts that. So I want to extend the scenario rather than write a new test, because the setup of leaving the aircraft over 36's approach is already here. I'll rename the test and update the comment so they describe the landing.

After the approach check, I'll step the simulation in 2-second slices, up to 110 iterations, until ai.ReachedFullStop. The first time Aircraft.IsGrounded becomes true, I'll record the runway-local z as the touchdown point. The loop cap keeps a failure from hanging the test. Then I'll assert a full stop while grounded, touchdown between -900 and 0 along z, and a final position between 0 and 1210. Touchdown starts as NaN, so if the aircraft never touches down, the range assert fails instead of passing by accident. Those bounds are my reading of the runway frame's threshold and length and probably need a check against the runway geometry. Finally I keep the ExceptionCount check.